When rooms and spaces come from linked models, the export has no way to tell whether a spatial element actually falls inside the view being exported. Linked spaces far from the exported region can end up in the output, and hosted and linked geometry are not compared in the same coordinates. Linked spatial elements should be kept only when they overlap the exported view, with their position carried through the link transform. The check should stay cheap enough to run on every space in a linked model, and unplaced spaces should be dropped.

Right now nothing in this extensions class answers whether a spatial element belongs to the exported view. The validation path for linked spatial elements needs that answer. It already rejects areas, checks phase and placement, and requires a link transform. After those checks it has to ask whether the space overlaps the exported region. So I am adding an IntersectsSpace extension on SpatialElement that takes the link Transform and a ViewExportContext.

The context exposes two kinds of reference geometry, so the test has two modes. When viewData.IsVisible is set, I project the transformed min and max corners of the space's bounding box onto the viewData.Left plane. I build a bounds box from the two projected points and return whether any of viewData.Rows matches it. In that mode I deliberately avoid reading boundary segments, because the projected box is all the rows can be compared against.

Otherwise I work against viewData.Faces. The spatial status from GetSpatialStatus can settle the result up front. Code1 means outside and Code2 means inside, and only an undecided status goes on to geometry. Next comes a cheap box rejection. I transform the bounding box corners for X and Y but take Z from the untransformed box, so a linked space keeps its own heights. If every face reports the reference as outside, the answer is false. Only then do I pay for the boundary. I use the Finish boundary location so the loops sit on the inner wall surfaces. I tessellate each segment curve and move each point into host coordinates. I put it at a probe height in the middle of the first face and return true as soon as any face matches the point in reverse. I prefer this to a pure box test, because an L-shaped or diagonal room has a bounding box that covers much more than the room. Intersecting full solids would be far more expensive for every linked space, so I don't do that either.

There are several edge cases. A space without a bounding box, such as an unplaced one, returns false in the visible mode, and in the other mode when its status is undecided. The probe height comes from faces.First(), so an empty Faces list would throw. I need to check that callers never reach this path with no faces. Tessellated points only sample the boundary. A face that lies strictly inside a room without touching any boundary point passes the box rejection but is then reported as not intersecting. That is worth keeping in mind when reading results.

Outside this file, the validation method calls the new function for linked documents and passes exportSettings.Profile as the view context. I still need to look at how that argument maps onto ViewExportContext. I also need to confirm that the status values Code1 and Code2 mean what the validation's placed-only check assumes, since that check treats any non-zero status as not placed.

Tests should pin down the main behaviours. A null bounding box yields false. Each of the two status codes short-circuits without geometry. A space whose box lies outside every face is rejected. A space with one boundary point inside a face is accepted even though other points are outside. In the visible mode, the transformed and projected box is compared against the rows. A test with a non-identity transform should show that X and Y move while the box heights do not.